The web portal export no longer builds against the current data model. Transaction start times, transaction waiting-time values and skip job waiting-time charges are no longer plain strings, and the image identifiers gathered for sending are now 64-bit. The export code still assumes text fields and 32-bit ids, so the sync to the portal breaks. I want the export of transactions, their images and skip jobs working again. The portal should keep receiving these values as text, consistently and without failing on empty values, and every image should be sent whatever the size of its id.

Right now the export builds two kinds of payload. For the exchange record path, it adds ExchangeRecordItem entries whose Value is a string taken straight from the transaction, such as "timestart" from transaction.TimeStart. For the direct portal path, it copies fields like TimeStart and WaitingTimeValue one-to-one onto portalTransaction. After that it walks three id collections (imageIds, imageIds2 and, for weighbridge jobs, wbImageIds) in batches of iteratorBatchSize. Each batch goes into a List<int> and each id goes to SendImage.

The trouble is that the source types have moved underneath this code. TimeStart and WaitingTimeValue on the transaction, and WaitingTimeCharge on the skip job exported elsewhere, are probably nullable non-string values now. The portal-side fields and ExchangeRecordItem.Value still expect text, so the direct assignments no longer compile. The image id queries also yield long now, and taking them into a List<int> fails. Casting the ids back to int would compile, but it would silently truncate ids past the int range. That is exactly the case the wider id type exists for.

For the value fields I plan to route each one through a single GetString conversion rather than sprinkling .ToString() calls. A bare ToString throws on a null reference and gives an empty string for a null Nullable<T>, which is inconsistent. Scattered calls would also leave the format up to whatever culture the process runs under. One helper gives one place to decide how null is rendered and which format the portal gets. The same helper belongs in the skip job export for waitingtimecharge, so all three fields stay consistent. I'll confirm the helper is reachable from both classes and has overloads for the actual types involved.

For the images, I widen the batch lists and the loop variables to long. The batching arithmetic (data2 divided by iteratorBatchSize, rounded up by the remainder check) stays as it is. SendImage has to accept a long, so I still need to look at its signature and at whatever it does with the id internally. Lookups against dcStore or dc with an int parameter would either fail to compile or need widening too. The portal model's image id field needs the same check.

Edge cases: a null TimeStart or WaitingTimeValue must not throw and should produce the same "empty" representation on both export paths. Time values need a stable format the portal can parse. If the portal previously received a particular textual shape, the conversion should reproduce it rather than switch to a culture-dependent default. For decimals such as waiting-time charges, the decimal separator matters for the same reason. Ids at or beyond the old int maximum must pass through unchanged.

A test should pin down the exact string produced for a populated TimeStart, WaitingTimeValue and WaitingTimeCharge, and for null in each, on both the exchange-record and direct-assignment paths. It should also run under a non-invariant culture to catch separator drift. For images, a test should feed an id larger than the int maximum through the batching loop and assert that SendImage is called with that same value. Another should use a count that is not a multiple of iteratorBatchSize, so the last partial batch is still sent.